When the indicator nearest the aim is number 0 on the very first frame, it never shows. It stays hidden until the user aims at another indicator and back. Whichever indicator is picked first, including the first one, should appear right away.

Each Update finds the nearest indicator in closest_indic_nb. It only hides the old one and shows the new one when that differs from previous_indic_nb, which keeps the tweens from restarting every frame. But previous_indic_nb starts at 0, so a first pick of 0 looks like "no change". ShowIndicator is never called, and GUI_Debug_script.GUI_index is not set for it either. Any other first pick works only by chance.

I could add a separate "first frame" flag or show something in Start. A cleaner way is to let previous_indic_nb begin at -1, meaning "nothing shown yet", so the first pick always counts as a change. Then the hide call must be skipped while it is negative, since -1 would index AllIndicators out of range. A test should aim at indicator 0 at start, play a short while, and check that its renderer is enabled.